The Android ad banner renderer no longer builds against the shared AdBanner control: its size switch refers to enum members that the control probably does not define, and it imports a namespace it doesn't need. The renderer should compile again and keep mapping each chosen banner size to the right native ad size.

The renderer casts Element to Controls.AdBanner and switches on its Size to set adView.AdSize. The cases for the plain and smart banners use Sizes.Banner and Sizes.SmartBanner. The control's Sizes enum probably names those values Standardbanner and SmartBannerPortrait, so these cases don't compile. The fix is to reference the enum's real member names and leave the mapping the same: Standardbanner still gives AdSize.Banner and SmartBannerPortrait still gives AdSize.SmartBanner. I won't rename the shared enum to suit the renderer, because other platforms and the XAML that set Size probably use the existing names. I'm also dropping the SimpleMusicPlayer.Interfaces using. It looks unused here, but whether that namespace still exists at all needs a look.

The LargeBanner and Leaderboard cases keep their mappings. An unknown size still falls through to the default branch, which the comment says uses the standard banner. A test should check that each Sizes value reaches the expected AdSize, and that a value without its own case, a landscape smart banner if the enum has one, ends up on the default and not on an exception.